The mouse-drag spin code in ItemsController's inspection view is hard to follow. Its locals are named x2, y2, newDir2, newDirection2, newDir3 and newDirection3, and x2 actually holds the Mouse Y delta while y2 holds Mouse X. Anyone tuning directionX/directionY or the invert settings has to trace each value back to its source. I want the names to say what each value is and which camera axis it spins around, with the rotation behaviour left exactly as it is.

While an item is held and not zooming in, the code reads the "Mouse Y" and "Mouse X" axes and scales each by 10 and by invertY or invertX. It turns the camera's local up and right unit vectors into world directions with mainCam.transform.TransformDirection. It then calls RotateAround on the item about the pivot twice: around the camera-up direction by directionX times the horizontal delta, and around the camera-right direction by directionY times the vertical delta. The logic is fine. The names are the problem: x2 comes from Mouse Y and y2 from Mouse X, which reads like a swapped-axis bug even though it isn't.

I'm only renaming, to mouseY/mouseX, up/upAxis and right/rightAxis. Each value keeps its current pairing, so mouseX still drives the spin around upAxis with directionX, and mouseY still drives the spin around rightAxis with directionY. Changing the pairing would change how drags feel. The variables are block-local, so nothing else in the class needs updating. I'm leaving the stale "Works only with X axis" comments and the odd spacing in "currentItemScript. directionY" alone to keep this change tight. A test, or a quick in-editor check, should confirm that a horizontal drag still spins the item around the camera's up axis, a vertical drag around its right axis, and that the invert and direction multipliers flip them as before.